After the address is changed from the in-transit tab (for example, a new CEP and number are confirmed), the screen comes back without the updated address. The in-transit list should show the new address straight away, the same way the Coleta tab already refreshes, so the driver never sees stale delivery data.

Right now the refresh method has two branches. The first reloads cDadosColetados, sets ClasseAssessoria.cBotaoClick to 0, and, when tabView.SelectedIndex is already 0, rebuilds tabItems[0].Content by hand. The comment there explains why: assigning the index that is already selected may not raise SelectionChanged. The else branch only sets tabView.SelectedIndex to 1 and relies on the selection change to build the page. When the user is already on tab 1, as after confirming a new address, nothing fires, and the old ColetaTransito page with old data stays on screen.

I'll mirror the first branch. When the index is already 1, I reload cDadosEmTransito with GetDadosColetaEntrega(cdocumentoAtivo, 1, 999), set cBotaoClick to 1, and build a new ColetaTransito with the "transito" argument. I still assign the index afterwards so the normal path keeps working. I'll update the comment to say both branches rebuild by hand. The address test should stop waiting only for the "[Em Trânsito]" header. It should type a different number and wait for the new address text itself to show up, then check the stored values.